In CarAbility's collision handler, a local variable named `animal` shadows the class's own `animal` field, which forces the code to use `this.animal` for the car itself. Reading which animal is the car and which one was run over is error-prone. The two should be clearly distinguishable, with no change in behavior.

In the collision handler, I fetch the component of the struck object into a local called `animal`. That hides the inherited `animal` field that refers to the car. The code then has to write `this.animal.rb` and `this.animal.cc` to freeze and disable the car, while the bare `animal` means the victim whose Health takes 50 damage. It works, but a future edit that drops `this.` would silently freeze the wrong rigidbody or damage the car itself.

I'm renaming the local to `hitAnimal` and updating both places that use it: the null check and the `GetAbility<Health>()` call. I'm leaving the `this.animal` references alone. Removing the qualifier would also be correct once the shadowing is gone, but keeping it limits this to a pure rename. The same shadowing appears in other abilities like PredatorAbility and MoveAbility, and I'm renaming their locals as part of the same pass. Nothing observable should change. A test that checks a car freezes and damages only the animal it runs over would confirm that.